The warehouse document repository has no way to answer several stock questions that costing and document validation need. We need three things from it. The first is the receipt lines whose cost follows purchases, and the receipt lines that come from sale returns. The second is the products that would go negative in a store before a given document. The third is the inventory of listed products in one store and across all stores, and one product's inventory split by serial number and expiry date. Without these, costing and negative-stock checks cannot be done through the repository.

Today IWareHouseDocumentRepository offers GetPrimeCostByItemCodeAsync and GetManualListForRialAsync, which returns manually costed lines as DocumentItemRialDto. Nothing on it lists receipts costed from purchases or from sale returns. So the costing run has only the manual set to work from. I add GetInListBaseOnPurchaseAsync and GetInListBySaleReturnAsync. Both return ResultSet of DocumentItemRialDto, the same shape as the manual list, so costing can treat the three lists alike. That is the reason I keep them as separate methods and do not add a filter parameter to the manual list.

For validation, GetNegativeProductInventoryBeforeFactorAsync takes the fiscal year, the document serial and its Persian date and time. Ordering is by the Persian date plus time, not by a DateTime. The document's own serial should probably be excluded so it does not count against itself. That needs a look in the implementation, and a test should pin it down, along with what happens when several documents share the same time.

GetProductInventoryAsync returns ProductInventoryAllDto, which carries both Inventory for the given store and InventoryAll over every store, in the main unit. Both fields are null when a product has no movement. Callers must read null as zero and not as missing data, and a test should cover a product with no movement at all.

GetProductInventoryGroupedbyTrackingAsync groups one product by serial number and expiry date in a requested unit. Its storeCode is optional, so leaving it out presumably means all stores. It takes a product id, not a code. The new IProductRepository.GetMainUnitByIdAsync likely supports converting quantities to the requested unit.

The concrete repository has to implement all five methods. The interface file needs usings for the Inventory and Product DTO namespaces.